When a shopper who has chosen Men on the phone signs in to an account whose gender is women's wear, and then starts the app again, Home still shows the phone's choice rather than the account's. App start already favours the signed-in account, so Home disagrees with the rest of the app. Home should show the signed-in account's gender first, then the one saved on the phone, then Women. The account tests should also prove that signing up with an email that already has an account is refused: an alert shows, the app lands on Home and nobody is signed in.

Home's view model sets `Gender` in `Initialize` from `LocalDataManager.GetUserGender()` and falls back to `Gender.Female`. It never asks `UserManager` for the signed-in user. So after a sign-in, the phone's saved value decides what Home highlights. My fix in the view model is to read `GetUser()` first and use `user?.Gender`, then the local value, then Female, in the same order the comment attributes to App.InitializeApp. I could instead overwrite the locally saved gender at sign-in. But that puts the rule in a second place, and a stale phone value would still win whenever that write is missed. Home should also follow a gender saved later, from the first-run gender page or a tap on Home itself, so I subscribe to `GENDER_CHANGED_EVENT` from the resolved `LocalDataManager`. If the saved value comes back null, the current gender is kept.

The sign-in test has to pin down the conflict. Before signing in, I tap Male on Home so the phone holds a different gender from Jane's account. Her account is probably women's wear, which fits the expected "Women". After the existing bag checks, I start the app again on the same data folder and assert that the Home button shown as chosen is "Women". Reading the choice needs a small helper on `TestApp` that collects the bold buttons in Home's first row. That depends on Home's layout, so the helper's casts must match how the page is built.

In the sign-up test, I call `ResetJane()` so her account certainly exists. Then I fill the form with her email, tap sign up, and choose Female on the gender page. The test asserts that the root page shows the localized `AccountExistMessage`, that the flow lands on a `HomePage`, and that `LoggedIn()` is false. After that it reopens sign-up and goes on with the fresh email, reusing the `gender` variable rather than declaring it again.